The resource shop opened when a unit's training costs can't be paid isn't behaving as it should. When nothing is short, it should not stay open. When something is short, it should offer the resource that covers the gap, marked as suitable and pre-selected, and show other offers unmarked. We need a test that pins this behaviour down.

The change is only a new test, Job07, which sits before the existing Job08 research test. It takes the Obtains cost of unit id 1 from CoreBase.Game.Dictionary.Units. It calls PanelManager.OpenResourceBuyPanel with a count of 1. Then it runs frames until PanelManager.Instance.PanelClosed fires and checks that the single closed panel is a ResourcesShopPanel. So with nothing missing, the shop opens and then closes itself. I record the closed panels in a list and unsubscribe afterwards so later events don't leak into the assertion.

Next the test asks for 1000 warriors. The comment in the test says this costs more food than the city holds. The shop's ResourceItem children should be items 42 and 41, in that order. The first should show the suitable mark and be selected, and the second should be neither. I'm assuming these ids are the food packs in the dictionary; I should still check that against the data. This pins down three things: the item order, which item is pre-selected, and that only the item covering the shortfall gets the mark. It also pins the close-when-satisfied path. That path is easy to break if the panel ever stops checking the shortfall when it opens.